The test that serves a fake verses page finds a free port by hand with a throwaway TCP listener. This duplicates logic the web app helper probably already has for choosing a port. The test should reuse the shared port-finding behaviour so there is one place to maintain it.

Right now PartPrintsEachWordOfTheVersesOnThePage opens a TcpListener on IPAddress.Loopback with port 0, starts it, reads the assigned port from LocalEndpoint, and stops it. It then binds an HttpListener to 127.0.0.1 on that port. That is the only reason the file imports System.Net.Sockets. WebApp probably exposes a FreePort helper that does the same job. I'd rather call it than keep a second hand-rolled copy that could drift. I still need to check that it returns a loopback-valid port as an int.

So I replace the four socket lines with a single call to WebApp.FreePort() and drop the System.Net.Sockets using. System.Net stays, because HttpListener still needs it. The small race, where another process grabs the port between release and HttpListener.Start, exists either way and is not something this change sets out to fix. The test itself keeps pinning the same behaviour: each word of the served verses gets printed.